The `RevealTests` test methods carry numbered prefixes such as `Job1_` through `Job6_`. These prefixes tie each test to a "job" numbering that means nothing to anyone reading the tests or the test runner output. The numbers also have to be renumbered whenever a test is inserted or reordered. Each test name should instead describe only the behaviour it checks, such as creating managers on the Java side or the Java side calling C# overrides back. Test output should read as plain behaviour descriptions, and wording elsewhere in the project should stop speaking of "jobs".

Right now every `[Fact]` in `RevealTests` has a name that starts with `JobN_` followed by a descriptive phrase. Examples are `Job1_CreatesManagersOnTheJavaSide` and `Job6_TheJavaSideAsksACSharpRevealViewGroupForItsManager`. The descriptive part already says what each test verifies: managers created with and without a transformation, `RevealValues` and the reveal property moving the radius, an animator driving the radius, clipping of the canvas during transform, Java calling C# overrides, and Java asking a C# `IRevealViewGroup` for its manager. The numeric prefix adds only an ordering. xUnit does not honour that ordering anyway, and it makes the names brittle.

I plan to drop the `JobN_` prefix and keep the rest of each name unchanged. I do not want to rephrase the names, because the existing phrases are already accurate and renaming them further would blur the change. The test bodies stay the same, so this is a rename only. Once the numbers are gone, every name must still be unique, and the six remaining phrases are all distinct. Something else could refer to these tests by their full names, such as a filter in a build script or CI config. That still needs a check before I rely on the rename being harmless.

The same vocabulary appears in the RevealDemo header comment, which says it "prints what each job gave". I'll change that to "each part" so the project no longer talks about jobs. Probably the demo's printed labels deserve a look too, for consistency. No new test is needed. The existing six facts should still be discovered and should pass unchanged under their new names.